Two problems with the formatting commands. Requests tell the server that brotli-compressed replies are accepted, but only gzip and deflate replies get unpacked. A server that answers with brotli therefore hands the command unreadable bytes, and formatting fails. Separately, the one-time promo page sometimes never opens, because nothing keeps its delayed trigger alive. Both should work reliably.

The shared `HttpClient` is built lazily with a handler whose `AutomaticDecompression` covers only `Deflate | GZip`. The default headers still ask for "gzip, deflate, br". If a server honours `br`, the body comes back still compressed, and `ParseOutput` ends up working on bytes it cannot read. I could add brotli to the handler instead. I'm not confident that is available on the framework this extension probably targets, though. The simpler fix is to stop advertising what we can't decode, so the Accept-Encoding value becomes "gzip, deflate". I'll also reword the doc comment so it says the header is limited to what the handler unpacks. A test should check that the outgoing request's Accept-Encoding contains no `br`.

The promo path sets `didPromo` and then creates a `Timer` that nothing references. The ReSharper suppression on that line hides the warning. A `System.Threading.Timer` with no live reference can be garbage-collected before its callback runs, so `Process.Start` for the promo may never happen. I'll keep the timer in a `promoTimer` field on the command instance so it lives as long as the command does. `didPromo` still ensures only one timer is ever created per instance. A test should show that the promo opens even if a collection runs before the callback fires.